In the SHP2MQO tests, the expected MQO output repeats the same object header text (visibility, locking, shading, facet, color, color type) word for word in every object block. The duplication is error-prone and hard to update. The header should be written once and reused across objects.

The test builds its expected MQO string by hand. Both the "body" and "head" Object blocks inline the same header text: visible 15, locking 0, shading 1, facet 59.5, color 0.898 0.498 0.698, color_type 0. The test already pulls the repeated face suffix into a local const named uv. The header should get the same treatment. If the writer's defaults ever change, or a typo slips into one copy, the blocks could drift apart, and an Assert.Contains failure on a long concatenated string is hard to read.

I'll declare a local const string holding the header, next to uv, and use it in both Object blocks in place of the literal text. The content must stay character-for-character identical, tabs and trailing newline included, so the assertion behaves exactly as before. This is purely a readability refactor: no production code changes, and the test should keep passing as it does now.